When inserting ceiling products, one failed device insert corrupts the rest of the batch. In one insertion path, the product whose device failed still has its empty handle added, stored and moved as if it existed. In the other path, one failure causes every later product to be skipped, even ones created fine. An exhaust magnet inductor also seems to change the insertion direction for the products after it. Each failed product should be skipped on its own, with later products placed normally and in the right orientation.

In the first insertion loop, when the device cannot be added, the else branch sets success to false, but execution carries on. The handle stays string.Empty and, as the existing comment admits, that empty handle is still added, stored and moved further down. The fix is to continue right after marking the failure, so the empty handle never reaches that code. success keeps its false value, so the overall result still reports that something went wrong. I'll update the comment to say the product is skipped.

The second loop has the opposite problem. The guard after device creation checks success, and success is never reset to true. So after the first failure, every later product hits continue, even when its own device was created. I can't just reset success at the top of each iteration, because it is also the overall result. Instead I'll add a per-iteration flag that starts true and is cleared only when AddDeviceToBelviLixProject returns non-zero, and have the guard check that flag. success is still set to false in that branch, so the reported result doesn't change.

There is a related issue in that loop. The RectangularExhaustMagnetInductor branch assigns its UCS-transformed direction to direction. That variable is probably declared outside the loop, so the assignment carries into later iterations and turns products that follow an exhaust inductor. I'll compute the exhaust direction into a local and pass that to CreateOtherPartTypeObject. Tests should cover three cases: a batch where a middle device fails, checking that later products are still created and that no empty handle is stored; the overall result staying false in that batch; and a non-exhaust product placed after an exhaust inductor, checking that it keeps the original direction.